The auto-complete box's check for which controls count as its own does not line up with the ownership check its edit panel window uses. Focus moving into the box's edit panel, that panel's edit box or its button should count as staying inside the box.

In AutoCompleteBox, the ownership override is named set_Parent, which reads like a property setter, and it defers to base.IsOwnControl. The edit panel's window overrides IsMyChild and calls base.IsMyChild, treating its owner and the owner's drop-down control as part of itself. So the box's check is probably not the override the base class consults when it decides whether focus left the window. If so, the edit panel, its panel, edit box and button would not count as the box's own controls. I will give the method the same name as the edit panel's override, IsMyChild, and have it call base.IsMyChild, keeping the body unchanged.

The editPanel null guard stays. After editPanel is cleared, the panel parts no longer count. I still need to check that the base class declares IsMyChild with a matching signature and that no caller relies on the old names.

A test should move focus into the panel's edit box and its button and confirm the box stays open. It should also confirm that after editPanel is released, those same controls report false.